Scan summaries always report the scanner version as a hard-coded "1.1", so reports drift out of step with the actual program version. The summary should carry the real program version. The signature-check success test should also read clearly rather than comparing against a bare zero.

ScanSummary sets ScannerVersion from a string literal, "1.1". Every report therefore claims that version regardless of what the program actually is. The fix is to initialise the field from Program.VERSION so there is one source of truth, and a release bump updates reports automatically. I need to check that Program.VERSION exists and is a string, or the initialiser won't compile. It is probably const or static, so using it in a field initialiser is fine. Any parser of saved summaries that expects exactly "1.1" still needs a look.

In the trust check, result.Valid compares VerifyTrust's return code with 0. I'd rather compare with a named ERROR_SUCCESS, which reads as the Win32 success code. This assumes ERROR_SUCCESS is defined as 0 on a uint-compatible type, which I must confirm. If so, behaviour stays identical. A test should pin that a new ScanSummary reports Program.VERSION, and that a zero return code still yields Valid and "geçerli".